Asking for background tasks at the History level does not bring in their history rows, because only the Latest level currently joins the history table. History-level requests should also include history data, and tasks that have no history yet should still come back.

Right now the query builder always selects from ISH_BTTASK under its alias. It adds the left outer join to ISH_BTHISTORY on TASKID only when RequestedLevel equals ISHBackgroundTaskLevel.Latest. So a History-level request builds a query without the history alias in its FROM clause. Any history columns or filters that are probably added for that level would then refer to a table that isn't there, or the history data would simply be missing.

The fix is to widen the condition so History joins the same way Latest does. I keep it a left outer join so tasks without history rows still appear. Any other level should still get the task table alone. The comment above the join also needs to name both levels. A test should check that the History level produces the join, that a task with no history rows is still returned, and that other levels leave the join out.